The sprite helpers take a trailing boolean called `flag`, which says nothing about what it does. Anyone calling `AddUISprite` with `true` has to go digging to learn that it asks for the localized, text-bearing variant of a sprite. The parameter should be named for its meaning so call sites and named arguments read clearly, with no change in behaviour.

Both `AddUISprite` overloads take `bool flag = false`. The sliced overload forwards it to the simple one, and the simple one passes it on to `SpriteGet`. According to its doc comment, `SpriteGet` uses that boolean to pick the localized variant for sprites that carry text. The game ships English only, so the sprite comes back the same either way. The name `flag` hides all of that. The same bare name is also used in `WordsGet` for a different purpose: upper-casing the text. Reading one as the other is easy.

I am renaming the parameter to `localized` in both overloads and in `SpriteGet`, so the name matches all the way down the chain. `WordsGet` gets the name `upperCase`. Only names change. Defaults, positions and types stay put, so positional callers are unaffected. Any caller that passed `flag:` as a named argument will stop compiling, so a project-wide search for that still needs doing. A test only has to confirm that sprites load the same with `true` and with `false`.